The archive page still builds against Xamarin.Forms while the rest of the app is being moved to .NET MAUI under the lorlaria.Android namespaces. The page should compile with the migrated project and keep its title, light bar colour and document tab.

Today ArhivePage lives in lorlaria.Pages and pulls in Xamarin.Forms and Xamarin.Forms.Xaml. It takes its title from lorlaria.Resources.Resource.DocArhive and sets the bar colour with Color.FromHex("#f7f7f7"). Neighbouring sync pages are moving to lorlaria.Android.Pages, which means the archive child page, DocumentPage in ArhivePages, probably moves too. In that case the old using no longer resolves. Color.FromHex is a Xamarin.Forms call, and its MAUI counterpart is Color.FromArgb. I take the title from AppResources.DocArhive, which I expect in lorlaria.Android.Resources, instead of the old Resource class.

I drop the Xamarin using lines outright rather than swapping in Microsoft.Maui.Controls. I assume implicit global usings cover Color and the tabbed base class, and I still need to confirm that in the project settings. The page must keep exactly one child, DocumentPage, with the same hex colour. A quick check should show the title string appears and the bar colour matches #f7f7f7.